Material requirements for a task can only be entered by writing rows straight into the database. The task editor has no place to list the products a task needs. Users want to add material lines in the task editor: product, quantity and an optional remark. These lines should be saved with the task and shown again when it is reopened. The material review should then show those lines next to current stock and approve them. After that, a requisition raised against the task should draw the same products out of stock, so the whole path works from the screens.

Today `MaterialRequirementIsApprovedFromItsReview` seeds its own data. It inserts a task `PT-T2` with `task_proxqstate` 1 and one `x_taskitem` line straight into the tables. It then opens `tmproreq`, approves the task and checks three things: the first row's `pro_name`, the "操作成功!" message, and that `task_proxqstate` became 3. That test only proves the review screen works. It cannot prove a user can create the material lines, because the task editor has no way to do so. I am adding a product combo `ddlpro`, a `btn_addpro` button and a `dv_item` grid with `pro_name`, `item_amount` and `item_remark` columns. The test should go through that editor rather than around it.

I am replacing the test with one that follows the real path. It starts in `tmmycreatetask`: add a task titled "PT-物料任务" with two lines, the first with remark "PT-急用" and the second with none, then save. It reopens the task to read the lines back. Next it approves the task in `tmproreq` and reads the lines with their `pro_stock`. Finally it raises a requisition in `tn_ly`, picks the task through `task_selectFrm`, adds the same two lines at price "0" and saves. The editor now builds the task code from a timestamp, so the test cannot know the code ahead of time. It finds rows by title instead, and the cleanup deletes by title too, through a subselect on `x_task`.

`AddLine` is shared with other tests, and the task editor grid has no price column. So `price` becomes nullable and is typed only when it is given, and I am adding an optional `remark`. Existing callers keep their behaviour. To compare what the windows display, I am writing a small `Lines` helper. It takes whichever of `dv_item` or `dv_grid` the window has and joins product name, quantity formatted as `0.00`, and one chosen column. A line with no remark therefore ends in a trailing space, "PT-PT-P6 2.00 ", and the expected strings must match that exactly.

On the editor side, a few things have to hold. The items query runs with `code`, which is empty for a new task, so it should return an empty but correctly shaped table. `dv_item.EndEdit()` must run before saving so the last typed cell is committed. `btn_addpro` should follow `btn_save`'s enabled state. The save path must also write the `x_taskitem` rows under the new code. I still need to check that part, and what `task_proxqstate` a task gets when it is created with lines, because the review list must pick it up.

I am dropping the old assertion on `task_proxqstate` equal to 3. The new test checks the result through stock instead. Products start at 10 and 5, and after drawing 6 and 2 they should read 4 and 3. The review should show stock before the draw, 10.00 and 5.00.

The test should pin down several things. The three messages must come in order: "保存数据成功!", "操作成功!", "保存数据成功!". The four displayed lines must include the remark that round-trips through the editor. The final stock values must be decimals. The `Drive` callback for `tn_ly` has to cope with two windows: when it is handed the `task_selectFrm` it chooses the task and confirms, otherwise it is in the requisition editor.